Several files in the XILSupportLibrary's Framework.Variables namespace carry `using` directives for namespaces they no longer need, and some of those may no longer exist. Those directives should go. That way the variable classes build cleanly and readers are not misled about which framework and support-library pieces each class really depends on.

This file sits in the Framework.Variables namespace. Its imports include Implementation.Framework.Variable, its .Error sub-namespace, Framework.Testing.Error, Framework.Utils, XILSupportLibrary.Framework.Variables.Tools and XILSupportLibrary.Variables. The related variable files are dropping imports like these, probably because those namespaces were folded elsewhere or emptied. Keeping them risks build errors where a namespace is gone, and it hides which dependencies are real. I plan to delete just those six directives. I'll keep Implementation.Framework.Error and the remaining XILSupportLibrary imports, since this file still appears to use them; the new BoolMatrixVariable imports all of them except Framework.Variables.Units.

I am not rewriting types to fully qualified names, and I am not adding an alias the way some sibling files do with `Error =`. Neither seems needed here unless a name conflict comes up. Before deleting, I still need to search this file for any type that resolves only through the removed namespaces, such as helpers from Tools or Utils. The compiler is the check: a clean build with no new unresolved-type errors pins it down.